When a load list in the JSON string carries a "UId" that is not a number, building the loads crashes because converting the id throws. The loader should treat such an id like any unknown id, so that it is reported and the remaining loads still get built.

Right now each "UId" read from loadsString goes through Convert.ToInt32 before baseObject.searchByParameterId is called. A value like "abc" throws a FormatException, and that exception stops the whole loop instead of letting the par == null branch handle it. The fix is to stop parsing to an int in this file and use the string-id overload of searchByParameterId, which fills a ref parameter. It is probably already meant for string ids. A non-numeric id then just leaves par null and reaches the existing "not found" reporting.

I'd rather do this than wrap the call in int.TryParse here. The lookup should stay the one place that decides what a valid id is. I still need to check that the string overload matches numeric ids the same way the int overload does, for example for "12" versus "012". I also need to check that it doesn't throw on null, since lid["UId"] can be missing. A test should feed [{"UId":"12"},{"UId":"x"}] and confirm that the load for 12 is built, "x" is reported, and nothing throws. It should also confirm that order and duplicates are kept as before. The header comment needs updating to match.